There is no screen for managing expiry statuses, and no way to tell a status a user created from the built-in Unrent, Rent and Expiry records. We need a setup screen where users can add their own statuses without touching the system ones.

Today ExpiryType is an enum with Unrent at 0, Rent at 1 and Expiry at 2. Unrent is 0 so that an unset value reads as Unrent. The new expiry setup window needs to compare exy_type as a plain int and build a DataColumn expression from these values, for example to separate user rows from system rows. With an enum, every use needs a cast, and formatting an enum into an expression string gives its name, not the number. So I am turning ExpiryType into a static class of int constants, keeping the Description attributes and the existing values, and adding eUser at 3 for entries a user adds.

The catch is that ExpiryType is no longer an enum type. Any existing code that declares variables, parameters or switch cases as ExpiryType, or reads the Description attributes through enum reflection, will stop compiling or behave differently, so those call sites still need a look. The menu also needs a setup entry for the window, gated by a setup-expiry user key. Tests should confirm that each constant keeps its value (Unrent still 0) and that a formatted filter such as exy_type = 3 picks out only user rows.